Logging in through the LoginWithDuan request does not work as expected: the request address comes out with a doubled question mark before duuid, so the server probably does not read the user id parameter. Login should send a well-formed query string so the user is recognised.

Inside ConnectFunc, the login call builds GetData by starting with "?duuid=" plus userinfo.duuid, then appends "&dupwd=". It then creates the request from url + "?" + GetData. That yields "LoginWithDuan??duuid=...". Most parsers then see a key named "?duuid" rather than "duuid", so the server likely gets no user id. The simplest fix is to drop the leading question mark from the first GetData fragment and keep the single separator added when the request is created. I am not moving the separator into GetData, because the "url + ? + data" form is the one the request line already relies on. A test should check that the final request URI has exactly one "?" and that duuid and dupwd come through as their own keys.

Separately, SendReportFunc is being split across files as a partial class, and I want ConnectFunc to be able to spread its members the same way. So I am marking it as a static partial class. That changes nothing for callers, but any other declaration of ConnectFunc must also be partial. I still need to check that none of them conflicts.